The private BsonWriter field in this persisted dictionary class in LannoTo.Collections is misspelled as "writter". The typo makes the code harder to read and search, and it looks careless. The field should be spelled correctly everywhere it is used, and the class's storage and serialization behaviour should stay exactly the same.

The class keeps a Stream opened from isolated storage and a BsonWriter over it. It also has a JsonSerializer that writes the whole dictionary back to storage. It seeks to the start, truncates with SetLength(0), serializes the data and flushes. This happens in two places: a callback set up near the constructor and a locked save method near the end of the class. Both of them, plus the constructor's assignment, refer to the field through the misspelled name `writter`. I am renaming it to `writer` in the declaration and in all five uses.

The field is private, so the rename probably does not reach beyond this class. Still, I want a quick project-wide search for `writter` to make sure nothing else (reflection, comments, partial definitions) uses the old name. Behaviour does not change: it is the same BsonWriter on the same stream, with the same seek, truncate, serialize and flush order. No new test is needed beyond the build succeeding. An existing round-trip test of save and reload would confirm nothing moved.